In networked games, the forfeit and exchange buttons stay usable while a server waits for clients or a client is still connecting. Only the roll button is turned off. Also, once a game is won, a network player who disconnects is still treated as forfeiting. After a game is closed, the old server or client flags carry into the next game. All three should be fixed.

At the moment, when the form starts as a server or as a remote client, it disables only `roll`, so a player can press `forfeit` or `exchange` before the game exists. I mean to disable all three buttons together in both branches. Once the players control is built at game creation, I call `SetButtons()` so the buttons get their proper state for whoever is on turn. I'll keep using the existing helper rather than re-enable them by hand, because it probably already knows whose turn it is and whether this seat is local.

In `game_GameEnded`, I call `CleanRemoting()` before the win sound and message box. The winner is known at that point, so a connection dropping is no longer a forfeit. In the close path, after `CleanRemoting()`, I reset `isRemoted`, `isClient` and `addPlayer` so a new local game doesn't inherit networked state. I still need to check that `CleanRemoting()` can safely run twice, once at game end and again at close. A test should cover that the buttons are disabled while waiting, enabled by `SetButtons` once the game starts, and that a disconnect after the win raises no forfeit.